The dialog-building code for choosing random skins names its newly created GameObject with the vague local name `obj`. That makes it harder to tell which object gets handed to the root dialog. The local should get a descriptive name, matching the cleanup being done in other dialog setup code, with no change in behaviour.

Right now the code creates a GameObject called "SelectRandomSkinDialog" and stores it in a local named `obj`. It adds a SelectRandomSkinDialog component, wires `content._dialog` to the root dialog, builds the list (an empty list stands in when `selectedSkinIdList` is null), and passes the object to `dialog.SetObj`. Nothing there is broken. The problem is that `obj` says nothing, and readers have to trace it to see that it is the content object inside the dialog.

I'm renaming it to `dialogObject`, which is the same name the report-to-management dialog is getting. Naming it after the component or "content" would clash with the existing `content` local, so that's out. This is a pure rename inside one method. The GameObject's name string stays the same, and so do the `SetObj` call and the callbacks. The only risk is missing a reference, and the compiler would catch that. No new test is needed beyond confirming that the dialog still opens and returns the selected skin IDs.